Opening a project whose preset stream holds something other than a preset should fail cleanly, with no side effects. Today Load turns any serialized object in the stream into an instance and only fails at the cast. Loading should reject anything outside the preset's own types.

Right now Load hands the stream straight to a plain BinaryFormatter and casts the result to ArrayStruct. Whatever type the stream names gets created first, and only then does the cast fail with an InvalidCastException. So a project file can make the deserializer build arbitrary objects. I want deserialization limited to the types a preset is made of: ArrayStruct, the device, bumper, atmos and filter structs, and the enums they use. A SerializationBinder on the formatter fits. It matches by FullName against a fixed list and throws SerializationException for anything else. That means a foreign type is refused before it is built. Checking the result type after deserializing would be too late.

The test serializes a System.Version into a fresh stream and expects Load to throw SerializationException. It then checks that the notification count stays at 2. Since savePreset is never reached on a rejected stream, the earlier roundtrip stays the only load that notified. I'll probably want to confirm that count against savePreset.